On boss levels, only cleared fruits fly at the boss and hit it. The boss's other weaknesses do nothing when the player removes them from the board: broken leaves, crackers, stones, vines, ants and craters. Removing any thing the boss is weak to should send it flying at the boss and count as a hit, so those boss missions can be won.

Today `HitBossWith` takes a `GamePiece`. It reads the sprite off the piece's GameObject `SpriteRenderer` and asks `playOverlayHandler.IsContainAttackWeapon` whether that renderer is a weapon. Only `NormalPiece.FireOnPieceDestroy` calls it, so only fruits can ever hit. A leaf that breaks, shading that goes, a stone, vine, ant or crater hole has no piece renderer to pass in. Some of these are panels or cell state, not pieces at all. So I'm changing the signature to take a sprite name and a position. The weakness check then goes by name through `multiMission.IsContainAttackWeapon(string)`, and the flying sprite comes from `SpriteOf(sprite)`.

Callers need updating. `NormalPiece` passes `piece.GO.name`, which probably matches the sprite name it gets at creation. `Board` wraps its hits and compares which obstacles the cell held before and after, hitting once for each one that went. The test harness needs the Boss's sprites array filled in, since the weapon list now includes things like vine. Tests should pin down the boss's attack list including `attacks3[vine]` on level 37, and the boss game still clearing. The bowl test with a two-hit leaf needs updating too, because a leaf taking a hit but not breaking must not count.